Dockerfile image extraction misreads some valid FROM lines. A line with a flag such as "--platform=linux/amd64" yields the flag as the image. A registry with a port, like "localhost:5000/team/app:1.2", is split at the port. Both should give the real image, tag and alias.

ImageCommandRegex takes the first run of non-space, non-colon characters after FROM as the image. With "FROM --platform=linux/amd64 node:20 AS web", that run is the flag itself, and the " AS" group cannot match because " node:20" comes next, so the alias is lost too. With "FROM localhost:5000/team/app:1.2", the image stops at "localhost" and the version becomes "5000/team/app:1.2". I want to fix this in the regex, not with string clean-up in GetImageNames.

I'll allow zero or more "--something " tokens before the image. I'll also allow an optional "host:digits/" prefix, so the first colon only counts as a port when digits and a slash follow it. "node:20" has no slash after the digits, so it still splits into image and tag. A registry without a port already fits the image part, since it has no colon. The test should extend the existing case. It should check that the flag line gives "node:20 web", that a later "FROM web" is not reported as an image (the stage-alias filtering elsewhere probably handles this once the alias is captured), and that the registry image stays whole with tag "1.2". The old expectations must keep passing.